When a queued item fails to save, our unit-of-work class (Ralbenex.Common.Data) ignores the failure and commits anyway, so partial data is persisted silently. Also, if saving during dispose throws, the transaction and connection are never cleaned up. A failed save should roll back, and dispose should always release resources.

In SaveChanges the loop calls di.Save() on each queued DatabaseItem and discards the result. Save returns a bool, so a false return never reaches the catch block that presumably rolls back, and the transaction commits with some items missing. I'll check the result and throw a DataException when it's false, so the existing catch handles it exactly as it handles an exception thrown by Save.

Dispose has a related problem. It calls SaveChanges when items are still queued. Now that a failed save throws, the transaction and connection disposal after that call would be skipped, leaving the connection open and _objects still populated. I'll put the save in a try and move the transaction disposal, the conditional close, the connection disposal and _objects.Clear() into a finally block. Dispose(false) also runs this work today, so I'll return early when disposing is false, which is the usual pattern. Tests should cover two cases: Save returning false makes SaveChanges throw and nothing is committed, and Dispose still releases the connection when the queued save fails.